The lookup that fetches a carátula by despacho is named in all-caps, unlike the PascalCase names used elsewhere in the code. Callers in the seguimiento business object should use a consistently named lookup so the code reads uniformly and builds against the updated data-access class.

In this seguimiento flow, for each operation I take so.Despacho and pass it to CARATULA_CARATULADA.SelectByDESPACHO. The resulting CARATULA_CARATULA goes to obtenerPathPdfConsultaOperaciones, and the flow then logs fullPathOrigen and checks it for null. The only problem is the name: the upper-case suffix breaks the naming convention. The data-access method is being renamed to SelectByDespacho in its own file, so every call site has to follow or the build breaks. I'm renaming rather than adding an alias next to the old name because two names for one query invite drift. The behaviour, arguments and return type stay the same.

Beyond this call, I still need to search the project for any other SelectByDESPACHO references, including reflection or string-based lookups, and update them. The existing comment says a despacho missing from CARATULA_CARATULA gives a null carátula that throws in the path lookup. The rename does not touch that. A test should confirm that a known despacho still resolves to the same carátula and PDF path as before.